The drawn next/previous arrow controls in the proxy get a window device context every time they paint, to set the arrow's tip pixel, and never give it back. Each repaint leaks a DC. Over a long session, or with frequent repaints, this can exhaust resources and break drawing. The arrows should look exactly as they do now, with every context they take returned once painting is done.

Both arrow paint routines work the same way. They compute `center` and the tip `PointN`, then call `SetPixel(GetDC(this.Handle), ...)` to set that pixel white. After that they draw the same tip and the body with `g.DrawLine`. The HDC that `GetDC` returns is a temporary argument and is never passed to `ReleaseDC`, so each paint leaks a common DC. Probably the class already declares a `ReleaseDC` P/Invoke next to `GetDC` and `SetPixel`; I need to check that and add the declaration if it is missing. Dropping the `SetPixel` call entirely is tempting, since `g.DrawLine` paints the same pixel. But the comment says the tip is set through both paths, so I keep the visible result unchanged. I only hold the handle in a local and release it against the same `this.Handle` right after use.

The test should pin the rendering. The next arrow's tip and shaft pixels are white, a neighbouring pixel is not, and the background and border colours hold. The previous arrow's mirrored pixels are white too. Ideally the test also checks that repeated repaints do not grow the process's GDI object count.